The shared enums for progress message types, import object types and executing assemblies have been reworked, and this file-batch connector still uses the old member names, so it no longer builds. It needs to use the current members while keeping its behaviour: how the stop message is reported, how batch imports are tagged, and which process reads the trigger file directly.

Right now the connector does three things with these enums. When cancellation is requested, it reports the "Application was stopped!" message as ProgressTypes.Info and returns false. It builds the batch ImportInfo with ImportObjectTypes.SCFileImportBatch. It loads the trigger file under its plain name only when Global.ExecutingAssembly is BrateriaEnterpriseImporter, and every other assembly loads the ".bsy" copy. Those members are being replaced. In the other connectors, Info and Progress both become Normal, WriteImmediately becomes Block, PST becomes Pst, and Workflow becomes Service. So I map each use to its counterpart: Normal for the stop message, FileGroupScript for the batch type, and Service for the trigger-file check. I keep the logic as it is rather than restructuring anything.

The trigger-file branch deserves the most care. If Service now also covers the workflow host, as the classification code suggests, then probably more than the importer reads the plain file. That needs a look, along with the comment that says only the importer does so. Tests should cover three things: the cancel path still returns false and reports the message, the batch ImportInfo carries the new type, and the ".bsy" suffix is chosen correctly for each executing assembly.